The sewer element types in the shared domain element type enumeration are named inconsistently. The base entries already carry an "ElementManager" suffix, such as BaseNodeElementManager, BaseDirectedNodeElementManager and BaseLinkElementManager. The concrete sewer types (manhole, outfall, conduit, pump, wet well) do not. The modelling element category naming is being tidied at the same time. Callers, including the test suites, should use one consistent naming scheme so the enumeration reads uniformly. Once the new names are in place, the submodel export topology test must still compile and check exactly what it checks today.

This test builds a small sewer model with one manhole, one outfall and one conduit between them. It first checks that asking SewerDomainToSubmodel to export the conduit alone makes CheckForValidTopology throw an ApplicationException. It then selects all three elements, runs an Importer into a second model, and reads the copied conduit's HMITopologyStartNodeID and HMITopologyStopNodeID fields. Those must point at the copied manhole and outfall, and the start node must equal GetAssignedIDForSourceID for the source manhole. Every element type reference goes through DomainElementType.Manhole, Outfall or Conduit, either passed to AddNode or cast to int as a Hashtable key or a DomainElementManager argument.

The enumeration is being renamed so the concrete sewer types follow the same ElementManager suffix as the base types. Once that happens, the old short names no longer exist and this file stops compiling. I could keep the short names as aliases with the same values, but that leaves two spellings for each type and keeps the inconsistency the rename is meant to remove. So I will update every call site instead: in this test, in the engine input test (which also moves from ModelingElementType.Domain to DomainElement), in the network parser builder test, and in the SewerModel helper whose AddConduit, SetActive calls and metadata type table all use these names.

Semantics should not change. The int casts rely on the enum's numeric values. I expect those values to stay the same, but I still need to confirm that the rename does not renumber anything, because the metadata table in the helper links each type to its manager by these values. The string arguments are a separate matter. "Conduit" in AlternativeField and "HMIDataSetTopology" are display or metadata names, not enum identifiers, so they stay exactly as they are. The metadata table likewise keeps "Manhole", "Outfall" and "Conduit" as the registered names.

Beyond the files I am touching, I should search the whole project for any remaining DomainElementType.Manhole, Outfall, Conduit, Pump or WetWell references and for ModelingElementType.Domain. Any code outside the tests that switches on these members will need the same update.

The test itself needs no new assertions; its job is to show the rename is purely a naming change. It should still check four things: the link-only selection fails topology validation, the fully selected export succeeds, the copied conduit's start and stop nodes are the first IDs of the copied manhole and outfall managers, and the importer's ID mapping agrees with the stored start node.